The PhotoView listener binding interfaces, such as the single-fling listener, name their invoker types as living in an assembly called Com.Ixnotec.PhotoView.Android. The binding is now built under a different assembly name, Com.Github.Chrisbanes.Photoview. Because the names no longer match, the runtime cannot find these invokers when Java calls back into managed code. The connector strings need to name the assembly that actually ships these types, so the callbacks work.

The Register attribute on OnFling in IOnSingleFlingListener has a connector string in the form "handler:type, assembly". The runtime uses it to load IOnSingleFlingListenerInvoker and call GetOnFling_… when it wires a Java implementation to managed code. That string still names Com.Ixnotec.PhotoView.Android. If the binding assembly is now Com.Github.Chrisbanes.Photoview, resolving the type by that name fails at registration time, probably as a type-load error the first time a fling listener is hooked up. I am changing only the assembly part. The JNI name, the signature and the handler name stay the same.

The same stale name appears in every PhotoView listener: view tap, photo tap, drag, matrix changed, outside photo tap and scale change. Each one needs the same edit. The Umeng and Okdownload bindings have the same mismatch with their own assembly names, so I am fixing those too. I could instead rename the output assembly back to the old name. The project seems to have settled on the new names, though, so I am updating the strings to match.

Before finishing I want to check that the project's actual AssemblyName matches the new names. I also want to search for any remaining old names in other connector strings. A useful test would set each listener on a PhotoView, trigger the event, and confirm that the managed callback fires without a type-load failure.